Choosing the electric actuator type (104) on a brand 101 or 102 project still opens an "Electric Actuator" accessory page, titled, enabled and selected. That page should no longer be offered. For these brands, type 104 should get the same accessory tab state as every other actuator type: the second page untitled and disabled, and the first page shown. The accessory form and this form should agree on that result.

In the branch for this actuator type, the code disables the first tab page and then enables tab page 1, titles it "Electric Actuator" and selects it. It sets IsFromLoading and clears it right away. After the switch, the brand rules for 101 and 102 blank and disable page 1 and show page 0, but both conditions carry ActTypeId != 104, so this type skips them and keeps the electric page. The accessory form has the same special case: its type branch enables and selects the electric page, and its brand rules after the switch also exclude 104.

I could keep the exception and disable the page inside the branch. But then two places would set tab state for this type, and the brand block would still have a special case. It is cleaner to drop the enabling lines from the branch and remove the ActTypeId != 104 test from both brand conditions, so that one block decides the tab state for every type. Page 0 stays disabled in the branch, so for these brands both pages end up disabled with page 0 shown. That matches the updated comment in the accessory form. The IsFromLoading set-and-clear stays as it is, and I will rewrite the comments so they no longer describe an electric exception. For brands other than 101 and 102, page 1 is now left as it was before. That case probably needs a look.

The actuator test that opens the accessories and checks that the electric page is enabled and titled no longer holds, so it has to go. A test should instead check that for type 104 under brands 101 and 102, page 1 is disabled and untitled and page 0 is the selected page.